This GIS file no longer compiles against the rest of the project. The shape-type check that drops empty records when loading a shapefile with its DBF table fails to build, and `Viewport` probably resolves ambiguously. The goal is a clean build with shapefile loading behaving as it does today.

The loader builds a `DBFTable` from the DBF path, keeps only features whose `GetShapeType()` is not `ShapeIdentifier.Null`, and then keeps only those matching `shp.ShapeType` before it builds labels. The `ShapeIdentifier` member for an empty record is probably named `NullShape` now, so the comparison has to use that name. The filter logic itself must not change. Null records are still dropped first and mismatched types second, so the label list is sized from the same set of features.

The file imports both SlimDX.Direct3D11 and SlimDX.DXGI, and probably other namespaces that also expose a `Viewport`. Rather than qualifying every use, I alias `Viewport` to `SlimDX.Direct3D11.Viewport` once at the top, which leaves the call sites untouched. The `GURU.Core.Utilities` import is probably unused here or clashes with a name, so I drop it. I still need to check that nothing in the file relied on it. A check should confirm the build succeeds and that loading a shapefile containing null records yields labels only for the non-null features of the file's shape type.